When several installs finish at about the same time, each one rebuilds the document tag filter list at once. The list can end up corrupted, duplicated, or missing the user's checked tags. The rebuild must stay consistent, and checked selections must survive, even when completions overlap.

The method collects distinct, sorted tag names from the HDocument responses. It records which DocumentFilters entries are checked, clears the collection, and refills it with new DocumentFilterItem objects, marking a name checked if it was checked before. The comment I'm adding says installs that end together rebuild the list at once, so this method probably runs on several threads. Two callers can interleave between reading the checked names, Clear and AddRange. One caller can then read a half-cleared list and lose checks, or both can add and leave duplicates.

I will make the read–clear–refill sequence a single critical section by locking on DocumentFilters itself. Computing the names stays outside the lock, because it only touches the passed-in documents. The DocumentFilterChanged event also stays outside, so handlers don't run while the lock is held. Other code that reads DocumentFilters, such as UI binding, still needs a look to see whether it should take the same lock. A test should run concurrent rebuilds and check that the list has no duplicates and that prior checks are kept.